In the method that builds the workflow notification email, the local variable that collects the email's HTML fragment is named `formName`. It never holds a form name. It holds markup: the inline form image, the approve and reject action table, and the attachment links. That fragment is then placed into the notification body. The misleading name makes the method hard to read and invites mistakes when someone edits it. I want the variable renamed so it says what it holds. The email output must stay exactly the same.

The method starts the variable as an empty string. It appends a `<br/>` and an `<img>` that points at the inline form image by its content id, then another `<br/>`. When the body template is `ActionOrNotifiedTemplate`, it escapes the braces in `oNotification.Body` and, in the branch that attaches the approve and reject images, it builds a table. The table has one row of linked action icons and one row of labels. The labels come from `sActionTitle` split on '#', or are the fixed "Approve" and "Reject" text when there are no titles. After that it appends whatever `sDrawAttachments` returns. Finally it passes the whole string as the single argument to `string.Format(oNotification.Body, ...)` and replaces `&apos;` with a plain apostrophe. So the variable is the HTML fragment that fills the `{0}` slot in the body.

The only problem is the name. `formName` suggests a short identifier, perhaps a form's title. In fact the string grows into a large block of markup that carries encrypted query parameters. Anyone reading the `string.Format` call at the end would reasonably think a name is being substituted into the template. I'll rename it to `formHtml`, which matches how the value is used.

I'm limiting this to a rename and not tidying the method further, even though the code suggests other changes. The many `x = x + ...` lines could become a `StringBuilder`. The two nearly identical approve and reject blocks could share a helper. The line `formName = formName ?? ""` does nothing, because the variable was just initialized and concatenated and can never be null. Each of those changes would alter structure or risk small differences in the markup. The point here is readability with zero behavioral change, so I'll keep every statement as it is, including the redundant null-coalesce, and change only the identifier.

The name is local to this method, so I don't expect any references elsewhere. I still need to rename every occurrence: the declaration, the image block, both sides of the action-title branch, the closing `</table>`, the attachment append, and the `string.Format` call. Missing one would leave a compile error, which at least fails loudly. I also need to make sure no other local or field named `formHtml` is already in scope in this method, since a clash would either fail to compile or silently shadow something. The log messages around this code don't mention the variable name, so they stay as they are.

A few edge cases matter only because behavior must not move. The `else` branch at the end of the action section doesn't touch the variable as far as the code shows, so it should be unaffected. The brace escaping of `oNotification.Body` happens only in the template branch, and the final `string.Format` is unchanged apart from the argument's name. Any body without a `{0}` placeholder, or with unescaped braces, behaves exactly as it does today.

For verification, a test should build `msg.Body` for a fixed notification and compare it to the current output character for character. The cases worth covering are a notification whose action titles contain a '#' separator, one with no titles so the fixed labels are used, and one with attachments. It should also check that the inline form image is still attached with content id "1" and that the `cid:` reference in the body still points to it.